The store product swipe block picks its sprite, power-description colour and purchase flow from the product's category. Today it does this by switching on bare integers 0 through 5 and comparing against literal 3 and 4 elsewhere. A reader cannot tell which number means progress, regular, social, special, ultimate or challenge without hunting through the shop code, and a renumbering in the shop would silently break this block. The category checks should use the shop's named categories so the intent is readable and stays tied to the shop's definitions. Behaviour must not change.

The block reads clSubShop.cProductMetaData[this.productID].category and switches on it with cases 0 through 5. Each case sets categoryBase.sprite and txtPowerDesc, and unpurchased items in several branches return early. Two other methods test the same field against bare numbers. The points-refresh path checks category == 3 together with !this.purchased to decide whether to rebuild the cost text. RefreshIAPstate checks category == 4 to decide whether to re-check an IAP purchase. Nothing in the switch says what those numbers mean. The only clues are indirect: 3 and 4 pick sprCategorySpecial and sprCategoryUltimate, and the comments by the two checks mention special and ultimate items.

The problem is readability and coupling, not wrong output. The category values belong to the shop, so the names should live there as well, next to cProductMetaData. I mean to use named constants on clSubShop: cCATEGORY_PROGRESS, cCATEGORY_REGULAR, cCATEGORY_SOCIAL, cCATEGORY_SPECIAL, cCATEGORY_ULTIMATE and cCATEGORY_CHALLENGE. That follows what is happening in the mission code, where slot states become clMissionSystem.cSLOT_STATE_* and the mission block's own states become STATE_* names.

I could have added private constants in this class. That would just move the magic numbers, and the block could still drift from what the shop stores. An enum would force a cast on the metadata field, or a change to its type, which reaches well past this file. Plain int constants owned by the shop keep the field type as it is. They also work as switch case labels, provided they are declared const and not static readonly. That is worth checking when they are added.

The main risk is a wrong mapping. Each name has to equal the literal it replaces: progress 0, regular 1, social 2, special 3, ultimate 4, challenge 5. The names in this file follow that order, and they have to match how the shop defines and uses the values. The points check and the IAP check must use the same constants as the switch. Otherwise special items stop refreshing cost text, or ultimate items skip the IAP re-check. Any other code in the project that compares category with literals should probably get the same treatment, and that still needs a look.

A test should pin each constant's value to its current integer, so a renumbering in the shop fails loudly. For each category it should also confirm the same sprite and text colour, and the same early return for unpurchased items. It should confirm the cost-text refresh happens only for unpurchased special items, and the IAP re-check only for ultimate items.